The audit viewer has three problems. When the Windows regional short-date setting is missing, the Date/Time column falls back to a year-day-month pattern, so dates read wrongly. In the filter panel, an empty user, action, date or serial number value shifts the numbering of the checkboxes after it, so ticking one filter can apply a different value. After a PDF export, the grid does not show the "DataIsExported" audit row that was just written. Dates should default to year-month-day, each filter checkbox should match its own value, and the grid should show the new export entry.

The grid's AutoGeneratingColumn handling sets the Date_Time column's binding format from the registry values sShortDate and sTimeFormat under the user's International key. The fallback for the date part is "yyyy-dd-MM", which puts the day before the month. That is plainly a typo. Only the fallback is wrong, so I am changing it to "yyyy-MM-dd" and leaving the registry lookup alone. The same expression appears twice, once in the normal branch and once in the compact else branch. Both need the same fix or the two paths will format dates differently. The time fallback "HH:mm:ss" is fine and stays as it is.

The filter panel builds checkboxes from userNames, actions, dates and serialNos. Each loop increments iCount only inside the `if (s != "")` block and names each box "filter_" plus iCount. The existing comment admits that an empty entry does not advance the counter. The handlers that read these boxes probably walk the same lists and count every entry, empty ones included. If so, any empty value ahead of a real one makes the checkbox name one lower than the handler's index, and the wrong value gets filtered. I still need to look at the handlers to confirm they count this way.

I could instead change the handlers to skip empty entries. But then the rule about empty entries would live in several handlers, and each would have to repeat it. Moving the increment above the emptiness check is simpler. A box's number then becomes its value's position in the list, and empty values simply leave a gap in the names. I will apply this to all four loops. If only some of them change, the numbering between the groups goes out of step again. I will also rewrite the comment so it describes the new behaviour. I need to check whether iCount carries across the groups or is reset, and whether the handlers assume the same.

The export path writes the PDF, calls addToAudit for the "DataIsExported" entry, opens the file, and then calls populateData. The comment there claims the reload picks up the new row when the viewed file is the main database. In practice it does not show up. populateData probably reuses auditData whenever it already holds rows, so the new entry is never read. Clearing auditData just before populateData forces a fresh read. This is the smallest fix, and it does not change populateData's caching for any other caller. I still need to check that populateData refills auditData from storage when it is empty, and that nothing else depends on the old contents during that call. The else branch is not touched.

There are edge cases to weigh. If a list contains only empty strings, no boxes are created but iCount still advances, which is harmless. A trailing empty value only moves the counter past the last box. If a user cancels the save dialog, they never reach the clear, so the grid keeps its current rows.

Tests should cover three things. With the sShortDate and sTimeFormat values absent, the column format should come out as "yyyy-MM-dd HH:mm:ss". A list such as an empty string followed by "alice" should yield a box named filter_2, and ticking it should filter on "alice". After an export, the grid should contain the new DataIsExported row without the user reopening the file.